When the beam data holds an invalid value, the form jumps to the normal-force tab and shows the error there. The jump pulls the user away from the tab they picked, and the error text is never finished the way normal output is. The user should stay on their chosen tab, see the error, and be able to go to the beam-data tab to correct the value.

Right now the update routine reads the maxima, clears RTBTensionCalculations, and checks that every beam box (TTau, TSigma, TE, TW, TI, Tb, TS, THoogte, TBasis, TA) is numeric. If one is not, it forces TabControl2.SelectedIndex to 2 and adds the red "Ongeldige balkgegevens ingevoerd" text. Ready is called only inside the Else branch, so on the error path the box is cleared and written to but never finished. The forced tab switch takes the user off the tab they are on. Since this routine probably runs again on each edit, it probably keeps pulling them back to tab 2, which gets in the way of reaching Gegevens balk to fix the value.

I will drop the SelectedIndex assignment rather than move it to some other tab, because the error already shows on the calculation tabs. I will also move Ready outside the If so it runs exactly once on both paths. Any mode-specific Ready calls inside the Else block still need a look so nothing is finished twice. The comment needs rewording too. A test should enter invalid text in TSigma and check that the red summary appears, that SelectedIndex stays at the chosen tab (1), and that switching to tab 0 works.